Level data has no way to describe capture points, and units in a level cannot carry a skill. Designers need to place capture points on the map and give individual units a skill from the Skill table. That would let levels use point-control objectives and skilled units, which the new capture and skill gameplay needs to load from level files.

Right now the level data holds units, patrol roads, fog, and the win and lose conditions. A level unit has its kind, side, cell, stats, AI type, attached AI and patrol id, and nothing else. The new capture-area code reads a point's id, centre cell, radius, capture time and starting troop. A skill system is also coming that looks rows up in the Skill table. Neither has anything in the level data to read from.

I'll add a list of capture points to the level data, next to the patrol roads, plus a small data class for a point. Its captureTime defaults to 3 and its troop defaults to -1, meaning nobody owns it, which matches how CaptureArea seeds ownerTroop. Each unit also gets an int skill, where 0 means no skill. That keeps older level files working without a skill value. The level loader and whatever builds CaptureArea instances from the list still need a look. A test should check that a level with no capture points loads as an empty list, and that a point left without troop starts unowned.